Cloning a route yields waypoints that are not linked to their neighbours, so navigating the copy's waypoint chain fails or points back into the original. Asking for the highest target altitude on a route with no waypoints throws. Clones should be properly chained, and empty routes should report zero.

Right now the clone routine copies each Wpt with wpt.Clone() and appends it to clone.Wpts. Whatever the per-waypoint Clone does with NextWaypoint and PreviousWaypoint, the copies are not wired to each other. Code that walks the chain on a cloned route therefore probably gets nulls or lands back in the source route's waypoints. I'll link each new copy to the last one already added as I go. The previous copy's NextWaypoint becomes the new copy, and the new copy's PreviousWaypoint becomes the previous copy. The first copy's PreviousWaypoint and the last copy's NextWaypoint are left as Clone set them, so I still need to check whether Clone carries over stale references at the ends.

The altitude method calls Wpts.Max directly, and that throws on an empty sequence. Projecting the TargetAltitude values and using DefaultIfEmpty(0) before Max returns 0 instead. Tests should cover three things: the links and their symmetry on a cloned multi-waypoint route, the copies not referencing the original objects, and an empty route giving 0.